The eCommerce service's invoice numbering code names the date-format type only by a partial namespace, and that name probably no longer resolves cleanly to the framework type. The service should build again, and the year prefix on invoice and reference-invoice numbers should come out the same as before.

Today the code reads the invoice date and the reference invoice date with Date.ParseExact using the format "yyyyMMdd" and a fresh DateTimeFormatInfo. The comment says this keeps the parsing invariant, so it does not depend on server culture. The two-digit year is then appended to PrefissoDoc and PrefissoDocRif. The type is written as Globalization.DateTimeFormatInfo, which works only if the compiler resolves "Globalization" to System.Globalization through the System import. If another namespace called Globalization becomes visible, probably through the project or a referenced assembly, that lookup becomes ambiguous or binds to the wrong place. The same kind of partial name, Web.MimeMapping, needs the same care elsewhere.

I'll write System.Globalization in full at both call sites. Adding an Imports line would leave the same name clash in place. Switching to CultureInfo.InvariantCulture would change more than I need. Parsing behaviour stays the same, and when Utility.IsDate rejects the value the code still falls back to Date.Today's year. I should search the file for other partial Globalization references. A test should check that "20231231" gives the prefix "23" under a non-invariant server culture, for both the invoice date and the reference date.